Tutorial stage checks in the main game code compare `tutorialData.stage` against bare integers such as 2, 4, 5 and 6, and other screens use 9 the same way. Nobody can tell which tutorial step each number means. Stage comparisons and transitions should read as named tutorial steps so the flow can be followed and changed without errors.

Today the preload path shows Anna only when `tutorialData.stage==2`. The item-count branch calls `SetStage(4)` when the player has one item and `SetStage(5)` at five items. At `Tables.zones[1].ideasRequired` items, provided `categoryPassed` is false, it calls `AddStageFirst(6)`. The hat button code elsewhere checks stage 9. Nothing ties these numbers together, so a renumbered stage or a typo would fail silently. I'm replacing each literal with a named constant on `Tutorial`: `TUTORIAL_INTRO_MINI`, `TUTORIAL_LOTS_STORY`, `TUTORIAL_PEARL`, `TUTORIAL_NEW_CATEGORY`, and `TUTORIAL_HATS` for the hat screen. A separate enum would force casts or signature changes on `SetStage` and `AddStageFirst` and on the `stage` field, which is more churn than the readability gain needs.

The constants must keep the same integer values (2, 4, 5, 6, 9) so saved `tutorialData` and the conditions behave exactly as before. The `gameCoreItemCount` conditions stay as they are. Other places that compare `stage` to a literal probably exist and still need a look. A test should confirm each constant's value and that the one-item, five-item and category triggers still set the same stages.